Several test classes each carry their own private copy of the same setup: a Player accessor and a "start a run" helper. The copies have drifted apart. Some take a menu index and some do not, and one builds the run directly instead of going through the menu, yet they all share a name. Each test should start its run through a shared, clearly named setup on the common test base, so that tests read consistently and new tests can reuse it.

Right now RunTests has its own static Player property and a StartRun that loads gameplay, pushes the vertical stick down once, taps South and waits 3.5 seconds. PlayTests and FeedbackTests repeat almost the same thing. FeedbackTests takes an index for how many stick presses to make. GameplayClassTests also has a StartRun, but it skips the menu and calls Level.level.InstantiateRun(1, 4) with a 2-second wait. Four classes share one name for two different behaviours. I'm moving the accessor and the helpers up into World as protected statics. The menu path becomes StartDemoRun(index), parameterised the way the FeedbackTests copy already was. The direct path becomes BuildRun(stage, run), so each name says what the helper does. I'm also adding BehindTheDemoGate there, which flips DeveloperSettings.isDemo off and restores it in a finally block.

In RunTests, the old helper pressed down once, so every call becomes StartDemoRun(1). The stick presses and the 3.5-second wait stay exactly the same. The return value is ignored here, since the old helper returned nothing. Win and PlayToTheSummary keep using the shared Player accessor. The test that adds its own extra 3.5 seconds after starting stays as it is. No new assertions are needed, since behaviour doesn't change. The existing RunTests tests should still pass as before.